The ISO 15693 request flags are spelled differently across the reader drivers. Some code says HighSpeed, some says DataRateFlagSet, and other flags carry "FlagSet" or "_Flag" suffixes. The same bit goes by several names, so reading or comparing command construction between the Infineon, TagSys S004 and Px code is harder than it should be. We want one consistent set of flag names that matches the standard's wording. The data-rate flag should be RequestFlags.HighDataRate everywhere. Every driver, including the Infineon custom commands, should use these names and send exactly the same request bytes as before.

In the Infineon code, every custom-command builder begins by constructing an ISO15693Command with RequestFlags.HighSpeed. That covers BuildRead, BuildWrite, BuildWriteByte, BuildWriteAndReread, BuildRestrictedWrite and BuildRestrictedWriteAndReread. Each one then sets CmdId to CustomCommandId, because the Infineon command id travels in the data. The comment in BuildRead explains that Addressed is ORed in later, so whatever flags are set at construction must survive. Only the starting flag is at issue here, not how the payload is written.

The RequestFlags members are being renamed to one consistent scheme. The S004 and Px drivers move from DataRateFlagSet, InventoryFlagSet, SubCarrierFlagSet and Select_Flag to HighDataRate, Inventory, TwoSubCarriers and [Select]. The data-rate bit, which this file calls HighSpeed, becomes HighDataRate, so the six builders need to follow. I could keep HighSpeed as an alias member of the enum and leave this file alone. That would defeat the point: a reader would still meet two names for one bit and have to check that they are equal. Renaming at every use is the cleaner path. I won't add any other flag at construction, since these requests deliberately start from the data-rate flag alone.

The main risk is the value, not the name. HighDataRate must be the same bit that HighSpeed was. If it were not, every Infineon request would silently go out at a different data rate or with a different flag pattern, and tags might stop answering. I need to confirm this in the enum definition rather than assume it. The comment in BuildRead still speaks of "HighSpeed". It probably deserves rewording to the new name, so the explanation doesn't refer to something that no longer exists.

Beyond this file, the other renames are in the drivers already named. The CommandId members are also being renamed in the S004, Px and S002 code. Any other code that still refers to HighSpeed or to the renamed "FlagSet" names (DataRateFlagSet, InventoryFlagSet, SubCarrierFlagSet) will fail to compile once the enum changes. A project-wide search for those spellings is needed before I consider it done. Nothing in the Infineon builders depends on the flag's name at runtime.

A test should build each of the six Infineon commands, both with and without a UID, and compare the encoded flags byte and full frame against the values the current code produces. This proves the rename changed no bits. It should also check that when WithUID applies and Addressed is ORed in, the data-rate bit is still present alongside it.